The outliner leaves out placed system-family elements. Walls and floors never appear, so the category and level counts are too low and searching by type name finds nothing. Every placed system-family element should be listed exactly once, with the right family and type names.

Right now each entry of RevitElementUtils.SystemFamilyTypes feeds a collector that filters by OfClass(systemType) and then WhereElementIsNotElementType. If those entries are type classes such as WallType or FloorType, which the missing walls and floors suggest, the two filters cancel out and nothing is ever listed. I plan to collect every non-type element instead and keep one only when its type element, looked up from GetTypeId, is an instance of systemType. I will resolve the type through RevitElementUtils.GetOrAdd with elementCache so repeated lookups hit the cache rather than doc.GetElement. A missing type resolves to null, which IsInstanceOfType rejects, so those elements are skipped.

Since the collector is now wide, I also have to skip FamilyInstance elements and any id already in yieldedIds. An earlier pass handles those, and skipping keeps rows unique and keeps the earlier pass's row for each element. Scanning all elements once per system type costs more, but the type cache keeps it reasonable. A test should place walls and a floor on two levels and check several things. Element ids must be unique, and the floor row must read "Floors", "Floor", "Slab 250". The category and level totals must include the walls and the floor, and a search for "200mm" must return only the three walls.